In the gap analysis result, the filter's DataType page should offer the field attributes: Position, Usage, Max, Length, Data Type, Table and Entries. Those settings should also drive the field grid. Today the page and the grid are keyed under a separate Field value that the DataType page never reaches, so field columns cannot be filtered from that page. The message tab should keep working under its one real name, Message.

In this presenter, SpecificationFilterTypeToGapAnalysisDifferenceGridType maps Trigger to the TriggerEvent grid and Field to the Field grid. The reverse function maps back the same way. DataType is not a case here, so it falls to the default branch. The enum treats Trigger and TriggerEvent as aliases of Message, so the message mapping already works. Field, though, is its own value, distinct from DataType. Anything keyed on DataType, which is what the filter dialog's DataType page uses, probably never reaches the field grid or the field attribute lists. I would rather fold Field into DataType than keep a second name for the same tab, because the parallel value is exactly what lets the two paths drift apart.

So the enum loses Field and the Trigger/TriggerEvent aliases. In both mapping functions, DataType pairs with GapAnalysisDifferenceGridType.Field and Message pairs with TriggerEvent. Every other switch on the old names must move too, or it will stop compiling: the attribute control, the result control's grid and tab switches, SyncColumnsWithAttributes, and the panel-visibility switch that currently stacks DataType and Field. A test should check that the filter pages read Message, Segment, DataType and Table, and that the DataType page lists the field attributes.